The nested template loader classes in the session list page (and in similar pages such as the speaker page) have meaningless names like dx, dy and dw. That makes the view code hard to read and maintain. They should get descriptive names that say which template each one builds.

SessionListPage builds its item templates in code through nested private partial classes. Their names, dx, dy and dw, are unclear. dx loads the session row, and inside its LoadDataTemplate it creates a dy to load each tag in the FlexLayout bound to "Tags". dw loads the group header for the all-sessions CollectionView. The names say nothing about their roles, so reading LoadDataTemplate, or the constructor that wires sessionRow and GroupHeaderTemplate, means chasing definitions.

I'm renaming them SessionRowTemplate, TagTemplate and DayHeaderTemplate. Renaming keeps behaviour unchanged, whereas restructuring into separate files or a shared base would not. Because these are partial classes split across files, every partial declaration must change together, plus each construction site: new dy() inside the row loader, and the new dx / new dw in the constructor. SpeakerPage has the same pattern with db, which I'm renaming to SessionRowTemplate as well. This doesn't collide with the one in SessionListPage, since each is nested in its own page. Other pages probably need the same sweep. A build is the main check, plus confirming the session list still renders rows, tags and day headers.